Button schemes across the app cannot be relied on for their shadows. They refer to shadow names such as LightShadow and Unspecified that do not match what the shared Shadow type offers, which is None, Small and Large. Those shared values are also never actually built, so they carry no offsets or blur. Buttons should get a real, consistent shadow: regular and mini call-to-action buttons a small drop shadow, and text-style and icon buttons no shadow at all. Buttons are the most visible styled element, so a missing or inconsistent shadow shows on nearly every screen.

The Shadow class in FenvaRex.Mobile.Core.Schemes.Common declares three static fields, None, Small and Large, but never initialises them, so each one is null. The private constructor takes x, y and blur but discards them. X, Y and Blur are getter-only auto-properties that nothing assigns, so they always return zero. Whatever a renderer reads from a scheme's Shadow today, it gets either null or an all-zero shadow.

Meanwhile the button schemes in this file use Shadow.LightShadow for the full-size and mini call-to-action buttons, including _primaryCallToActionOnMarketsList and the mini secondary and error variants. They use Shadow.Unspecified for _privacyPolicyUrlTextButton, the icon-on-top button and the plain text buttons. The snackbar schemes go through a separate Shadows holder with NoShadow and TopShadow. The vocabulary is split, and these names probably no longer line up with members of the Shadow type. I want one set of names that every scheme uses.

I'll make Shadow the single source. None becomes an EmptyShadow instance, the private subclass that already exists. Small becomes (0, 1, 2) and Large becomes (0, 2, 4). The constructor must store its arguments, and X, Y and Blur should read the backing fields instead of being dead auto-properties. Then I map the button schemes over. LightShadow becomes Small, since it is the lighter of the two real shadows. Unspecified becomes None. The promo and read-more schemes in the other ButtonSchemes partial file follow the same mapping. I could keep LightShadow and Unspecified as aliases, but that keeps two names for one thing, and the snackbar schemes already show how that drifts.

One judgement call is whether Unspecified meant "no shadow" or "leave the platform default". None is a concrete EmptyShadow, not null, so these buttons will now explicitly get no shadow. For text buttons, the privacy-policy link and icon buttons, that looks like the intended look. Still, I should check visually that none of them relied on a platform default shadow. Using EmptyShadow rather than null also means consumers need no null check. The snackbar setter for Shadow should stay non-null, even though I'm dropping the null guard on ButtonStyle there.

Other work travels with this. The snackbar schemes move from Shadows.NoShadow and TopShadow to Shadow.None and Shadow.Small. Their ButtonStyles references move to ButtonStyle.Snackbar for the normal, long-text and messages-v2 schemes. That collapses three button styles into one, so I need to confirm that the long-text and v2 snackbars still look right. Any remaining users of the old Shadows holder, LightShadow or Unspecified elsewhere in the project probably need the same treatment. A search for those names will show whether the old holder can go. Platform renderers that read X, Y and Blur will start seeing non-zero values for the first time, so the rendered shadows need a look on both platforms.

A test should pin down the new values. Shadow.Small should have X 0, Y 1 and Blur 2, and Shadow.Large X 0, Y 2 and Blur 4. Shadow.None should be non-null. It should also check that every public button scheme exposes a non-null Shadow, and that a call-to-action scheme resolves to Small while the privacy-policy text button resolves to None. That guards against the fields silently going back to null.